The ice tile step opens each tile's raster under the "d"-prefixed name ("d" plus profile plus "_" plus polygon ID). It should instead read the interpolator's ice tile grid, the .flt file, from the profile's output folder. That way the georeferencing and raster come from the grid the interpolator actually wrote.

For each polygon, the loop builds two names. sIceGrid is ccIce plus the profile, an underscore, the polygon ID and ".flt". sVelName_tile is "d" plus the profile, an underscore and the ID. The OpenRasterDataset call takes sVelName_tile, so pRasterDataset, and then pGeoDataset and pRaster, come from the "d" dataset and not from the ice .flt. The velocity and power tile code have the same mistake, and I'm fixing those to open their .flt names as well. Here the fix is to pass sIceGrid with the same directory, FixDirectoryName(g_sOutDirFullName) plus sProfileName.

sVelName_tile stays declared. I should check whether anything later in this block still uses it; if not, it's probably dead. The code that follows likely expects a raster, so a test should run an ice profile and confirm the tile dataset opens from the .flt. It should also confirm that the extent of pGeoDataset matches that grid.